The board configuration model's Dispose throws a null reference error if it runs after OnClosing or runs twice, because the document reference is already cleared by then. Disposal should be safe to call after OnInit, after OnClosing, or repeatedly, so that teardown never crashes.

Dispose already handles Board with a null-conditional call and then sets it to null. It calls documentReference.Dispose() unconditionally, though, and then nulls that field. According to its own comment, OnClosing leaves documentReference null. A later Dispose therefore dereferences null, and so does a second Dispose, since the first one nulls the field. The doc comments even describe this as a known limitation. I'd rather remove the limitation than keep documenting it.

The smallest fix is to use the same null-conditional pattern on documentReference that Board already uses. That makes Dispose idempotent without adding a disposed flag or changing how OnClosing behaves. Both summaries need rewording to say that Dispose is now safe after OnClosing and when called more than once. Tests should check that Dispose after OnClosing does not throw, that calling Dispose twice does not throw, and that a normal Dispose after OnInit still disposes the document reference.